The cart builds its PeltaLin coupon scan ("pospalcoupon") itself. That scan books the payments of fast-consumed coupons through the till's payment context, which lives in the PosTouch exe, not in the cart's library. Each cart should still get its own scan, bound to that cart, but made on the exe side.

Right now InitCouponInput creates a CouponProductInput directly, sets its ShoppingcartInstance to this cart, and registers it as the cart's IFastCouponScan under "pospalcoupon". The third-party scan is handled the same way. The problem is that CouponProductInput needs the exe's StoreOrderPaymentCaculateContext. If the cart names the concrete type, its library has to reach into the exe. I'll change the field to IFastCouponScan and build the scan from a maker, a Func<ShoppingcartInstance, IFastCouponScan> that the till's start registers. The helper calls that maker with this cart, which binds the scan to the cart. The other constructor path that gives a cart its own coupon inputs must use the same helper, or the two paths will drift apart.

If no start registered a maker, the helper returns null. InitCouponInput still maps "pospalcoupon" to a delegate that returns that null, so callers that resolve the scan need a look to confirm they handle null. The third-party scan stays as it is. A test should show that after the start runs, resolving "pospalcoupon" gives a scan bound to that cart, and that a coupon scan adds the product to it.